Saving a pivot-tree level's timeline depths does not persist properly. When the level has no stored timeline record, or only one created locally without a row id, the value never lands in the right place. Depths entered for such a level should save reliably and be there when reloaded.

Right now the save path branches only on whether attTimeline.DataRec is null. If it is null and depths is non-empty, it builds a local DataRec and then calls UpdateStringByRowIdAsync with attTimeline.id. That passes the attribute id where a data row id is expected, so it probably updates an unrelated row or nothing at all. There is a second gap. After the first save, DataRec is no longer null, but it has no real idD. A later save then goes down the "update old" branch with an idD that is probably 0, and that fails in the same way.

My fix treats a record as stored only when DataRec is non-null and idD > 0. Every other case with non-empty depths goes through a setter keyed by Level.id and attTimeline.id. I am using SetSystemAttStringAsync for this, and I need to confirm it exists on Tools.AE and creates or upserts the row. I keep the empty-depths rule, so nothing is written when depths is empty and no record is stored. Tests should cover three cases: a new level saves its depths, saving twice without a reload still persists, and an empty string on a new level writes nothing.